We have no test showing that troop commands can be chained in a state machine and behave as a drill. Our scripted battles depend on a sequence like this: gather a troop into a ring, reshape it into two rows of five, turn on keep-formation and auto-move to the nearest enemy, then send it on an attack march. Each step should finish only once the soldiers actually stand where ordered. If one step finishes early, or a setting is lost between steps, scripted battles break quietly. We want a regression test that pins the whole sequence down.

The tests in this file already drive machines and scene objects through the engine host frame by frame, as the door test just above does. BattleTests.Deploy and CommandTests.Shields give me a deployed troop, and the Machine and Target helpers build a machine and wrap a game object. So I can write the drill as an end-to-end scenario with no new test infrastructure. I would rather run the real machine through its FINISHED transitions than call each action's enter logic by hand. Whether a formation action waits for its units to arrive before it finishes only shows up when the machine actually moves on.

I set up four states. "Circle" uses TroopCommandChange2CircleFormation with InnerRadius 3, RadiusIncrement 1 and UnitGap 1. "Rows" uses TroopCommandChangeFormation with Row 2 and Column 5. "Ranks" combines TroopCommandKeepFormation with TroopPropertyAutoMoveToNearestEnemy. "Attack" uses TroopCommandAttackMove toward (0, 0, 2). A small Until helper steps one frame at a time, at most 600 frames, until the named state is active, then asserts it is. A hung step then fails clearly instead of looping forever.

At each stop I assert something specific. In Circle, every unit's PositionOffsetInTroop has magnitude 3, which means all ten fit on the inner ring and none spill onto a second ring. When Rows becomes active, each soldier's horizontal distance from the troop centre rounds to 3. That is the real check that the circle step waited for arrival. In Ranks, the offsets have two distinct x values and five distinct z values. Every unit stands within 0.3 of its slot, again checked through GameUtility.HorizonOffset. In Attack, the KEEP_FORMATION and MOVE_TO_NEAREST_ENEMY properties must still be set, and the command must be MOVEATTACK.

The tolerances need care. The ring distance is compared at precision 0, because units settle only roughly where physics puts them. The destination is compared within GridSize.x, because it is probably snapped to the grid and will not equal (0, 0, 2) exactly. I also need to confirm that Row maps to x and Column to z in the offsets; the pair (2, 5) encodes that expectation. The comments state the intent: ten soldiers, two files of five. Only this test file changes.